When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends it again. The server may already have applied the delta or run the statement, so a retry can write it twice. A timed-out write should fail with an error instead of being repeated.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again through com. For AS_ApplyUpdates the retried result goes back to the caller, or DBNull.Value when it is null. For EjecutarSQL the retried output goes back through pDataOUT. A timeout does not mean the server did nothing. The delta or the SQL may already be committed, and then the retry runs it a second time. Reads can be retried without harm; writes cannot. So in these two handlers I stop retrying and throw a COMException built from the exception's type name and Message, which probably matches how the other failures are reported to COM callers. I am not adding any dedup or idempotency scheme, because nothing in the code supports one.

I should also check whether the channel needs reinitialising after the timeout. That is probably handled on the next call, but it needs a look. The tests should shorten the channel's OperationTimeout through reflection on the private com field. They should then check that AS_ApplyUpdates and EjecutarSQL both throw COMException, and that read calls and calls before the timeout still work.